UIManager is cluttered with redundant explicit casts. Many null checks on Unity objects are written as `(bool)x`, and the drag-threshold calculation casts an int to float even though the expression already promotes it. These casts make the code harder to read and suggest, wrongly, that something special is going on. I'd like the class tidied so these checks and the threshold calculation read naturally. Behaviour must not change: the same objects count as present or missing, and the same threshold values come out. That way later readers aren't misled and diffs stay quiet.

Right now UIManager writes its Unity object checks as `(bool)x`. That covers `hitObject.GetComponent<Button>()` in the raycast loop, `MapBehaviour.Instance` and its `Player`, `CinematicManager._instance`, `_activeScreen`, `SolutionPlayerBehaviour.Instance`, `_instance` in `PlayButtonClick`, and `AudioManagerBehaviour.Instance` in `PlaySound`. In Awake-time setup, the drag threshold is computed as `(int)((float)pixelDragThreshold * Screen.dpi / 160f)` and then clamped below by `Mathf.Max` against `pixelDragThreshold`.

None of these casts is needed. Each of these values is a UnityEngine.Object, probably a Component or GameObject, and that type defines an implicit bool conversion. So `if (x)` already goes through Unity's overloaded liveness check, the same path the explicit `(bool)` takes. A destroyed object still tests false. I specifically want to keep that conversion and not switch to `x != null` or `is not null`. The `!=` operator is also overloaded and would behave the same, but `is not null` skips Unity's override and would treat destroyed objects as alive. Dropping just the cast is the smallest edit that keeps the same semantics. In the threshold line, `Screen.dpi` is a float, so `pixelDragThreshold * Screen.dpi` promotes the int to float anyway. The `(float)` changes neither the value nor the order of operations. The outer `(int)` truncation stays, and so does the `Mathf.Max` guard, which the nearby comment explains covers dpi of 0.

For edge cases, the compound conditions in `GetTargetFrameRateForGameplay` and `OnSettingsGearButtonClicked` still use `&&`. Each operand still short-circuits through the implicit conversion, so `MapBehaviour.Instance.Player` is only touched after `Instance` tests true, as before. `PlayButtonClick` stays a no-op before `_instance` is set. `PlaySound` still drops sounds when no audio manager exists. In the raycast loop, the second check still runs on `transform.parent.gameObject`. The unguarded parent access is unchanged either way; I'm not touching it here.

Nothing outside this file needs to change. The edits are local expression rewrites with no change to signatures or fields. I'll still look over the rest of UIManager for any remaining `(bool)` casts on Unity objects so the style is consistent, and leave any real bool conversions alone.

Since behaviour should be identical, a test would mainly guard against regressions. It should check that `IsCutsceneRunning` returns false when `CinematicManager._instance` is missing or destroyed. It should check that `GetTargetFrameRateForGameplay` returns 60 only when the map instance and player both exist and the player is in motion. It should check that `PlaySound` does nothing without an `AudioManagerBehaviour.Instance`. For the threshold, a value of 10 should give 20 at 320 dpi and stay 10 when `Screen.dpi` is 0.